A second serializer model needs to handle the same Card2pb message types that Card2Serializer_1 already knows how to write and read, such as PvpConfig, MysteryShopConfig, FirstCardConfig and SociatyInstituteConfig. Today it cannot, because the per-type Write and Read routines can only be called from inside Card2Serializer_1. Copying them would make two encodings of one wire format that could drift apart. Both models should share one implementation, so that a message comes out byte-for-byte the same and reads back the same whichever model handles it.

Card2Serializer_1 is a partial TypeModel spread over several files. Each message type has a pair of static overloads. Write(obj, ProtoWriter) first rejects any instance whose runtime type is not exactly the declared type, through ThrowUnexpectedSubtype. It then emits the fields in field-number order. Read(obj, ProtoReader) loops on ReadFieldHeader until it returns zero. It merges into the object passed in, overwriting scalars and appending to lists, and sends unknown fields to extension data. All of these are declared private, so the only code that can reach them sits inside Card2Serializer_1 itself.

I am adding another model whose knownTypes map gives each type a key from 0 to 113, covering many of the same types: EquipWashingConfig, FirstCardConfig, MysteryShopConfig, PvpConfig, PvpDanToExp, QiyuModulesConfig, SociatyBossConfig, SociatyInstituteConfig, SociatyTreeConfig and others. Its Serialize and Deserialize switches need something to call for each key. The real bodies already exist and are tuned. For example, PvpConfig has its field-by-field merge, EquipConfig treats a null list like an empty one, and QiyuModulesConfig shares one temporary across several branches. The new model should call those bodies rather than hold copies of them.

I have weighed a few alternatives. Duplicating the bodies is the obvious one, but it means two places to fix every time a field is added, and the models would quietly disagree on the wire. Another option is to dispatch through a Card2Serializer_1 instance via the TypeModel entry points. That adds a model lookup per call, and nested sub-items would still be framed by whichever model started the call. Reflection is slow and breaks silently when a signature changes. Making the methods public would expose ProtoWriter/ProtoReader-level plumbing to other assemblies for no reason. Internal is the narrowest access that lets a sibling class in the same assembly call Card2Serializer_1.Write and Card2Serializer_1.Read directly, so I am changing only the modifier from private to internal and leaving every body untouched.

Since only the accessibility changes, behaviour does not. The exact-type check still throws for derived instances. Read still creates an instance only at the first field and notes it before filling members. Merging into an existing object still appends list entries, so reading twice into one EquipConfig still doubles its entries. The parameter names differ between parts of the class (dest and source in some, writer and reader in others), but that has no effect on callers. The overloads differ only by their first parameter type, so calls from the new class have to qualify the class name and pass a correctly typed argument for overload resolution to pick the right one. Each method is declared in only one partial part, so there is no accessibility conflict between declarations.

The change has to reach every partial file of Card2Serializer_1 that holds a Write or Read the new model dispatches to. That includes the StarSign, SociatyTreeConfig, SociatyBossConfig and EquipWashingConfig files, not just this one. Any method left private turns into a compile error at its call site, which at least makes a missed one easy to find. I should still check the remaining parts for overloads that the new switch references.

For tests, I would serialize a populated instance of several of these types through both models and assert that the bytes are identical. I would also deserialize each result and compare the fields, including extension data for an unknown field number. A derived instance should still throw through the new model. Reading into a non-null object with existing list entries should still append rather than replace them.